Scripted window runs always advance each tick by a hard-coded 1/60 s, and this literal is repeated at two tick sites. The scripted timestep should come from a single definition owned by the scripting side. That keeps both paths in agreement and lets the value change in one place.

Today both tick paths in the main loop compute dt the same way: if Script is non-null, dt is the literal 1f / 60, otherwise it is the wall time now2 - last. One path is the inline tick that checks Script.QuitTick. The other is the dispatched path guarded by start && running. The duplication means a scripted run's timestep is defined twice, and it is easy to change one copy and miss the other. The nearby comment says a scripted run ticks 1/60 s, so the intended value is clear, but it is not tied to anything the script owns.

I'll read the scripted timestep from WindowScript.Dt at both sites. The timestep sits next to the scripting code, so tick counts like QuitTick and the per-tick dt share one source. A local constant in Program would remove the duplication, but it would keep the value apart from the script semantics. I still need to confirm that WindowScript.Dt exists and equals 1/60 so behaviour is unchanged. The non-scripted wall-clock branch stays as it is. A test should check that a scripted run produces the same per-tick dt on both paths, and that the dt equals WindowScript.Dt.